The section comments in the directory endpoint mapping open with the labels "D1", "D2" and "D3" ahead of the reads, writes and petitioner groups. Nothing in this file explains those labels, so a reader cannot tell what they refer to, and the bare codes add noise rather than help. The comments should describe each group in words alone, leaving out the unexplained prefixes. The routes, handlers and behaviour must stay exactly as they are, since this is a readability cleanup only and other files are probably being tidied the same way.

The directory endpoints are mapped under one group at "/api/directory" that requires a DMS user. Three comments split that group into sections. The first covers the GET reads, which merge the sign-in server with the local views or use the views alone. The second covers the POST writes, which send persons and addresses through the sign-in server, save the rest locally, and return the saved id. The third covers the petitioner endpoints, "/petent" and "/petent/validate". Each comment starts with a code, D1, D2 or D3, that is defined nowhere in this file. These look like references to some outside scheme, and a reader has no way to look them up from here.

I could keep the codes and explain them in a header comment, but that would tie the file to a numbering that may not be kept up. The section names themselves (reads, writes, petitioners) already say what each block is. So I drop the prefixes and keep the rest of each comment's text word for word, starting with the lowercase noun that followed the code. Since the change touches comments only, the route strings, handler lambdas, query parameters such as unitId, type, id and representativeId, and the NotFound fallback on "/petent" all stay unchanged.

This change does not alter behaviour, so no new test is needed. The existing endpoint tests should still pass without edits. It would still be worth a quick search of the other files for the same D-number labels, so the wording stays consistent across the project. If some document does depend on those codes, its references would also need a look.